The test helper named Ascii actually encodes with Latin-1, and the archive fixture even passes it a 0xFF character. The name misleads readers about which bytes the tests produce. Test code should say what it does, so the helper's name should reflect Latin-1 at every call site.

In TestArchive, Ascii returns System.Text.Encoding.Latin1.GetBytes. The fixture relies on that. It builds the P3D magic from "P3D" & ChrW(&HFF), and true ASCII would turn that last character into '?'. So the name is wrong, not the behaviour. I could make the helper match its name, but that would break the magic. Renaming it to Latin1Bytes keeps every byte the same. The Texture field calls Encoding.ASCII directly, and I'll route it through the same helper so there is only one encoding path. Its text is plain ASCII, so its bytes don't change either.

The rename reaches every caller: the texture test in JobTests and ArchiveRuleTests, which probably imports the module. Other test files may call Ascii too, and I need to check them. While I'm in TestArchive, I'll pull the repeated padding expression in Text into a local. I'll also make Concat Friend so ArchiveRuleTests.Open can reuse it instead of its own SelectMany. No new test is needed. The existing assertions are enough as long as they pass unchanged, which confirms that the fixture bytes are identical.